Merging the value codes of one dictionary across several measures of the same area no longer builds. The merge refers to the element of the AreaParameters.DicsValueCodes tuple by an outdated name. The merge must compile again and still combine the codes without repeats.

Each entry of areaParameters.DicsValueCodes pairs a dictionary code with its list of value codes. When a dictionary is already present (codesIndex is not negative), the code replaces that entry with a new tuple. The new tuple keeps dicCode and unions the existing list with valueCodes, using StringComparer.Ordinal and ToList. The existing list is read through the tuple element named Values. The tuple's declared element name is probably DicValueCodes now, so Values no longer resolves. I will read the list through DicValueCodes instead.

I will only rename the access. Two other fixes suggest themselves: reading the element positionally with Item2, or renaming the declaration back to Values. I reject both, because they would hide or undo the naming the rest of the code now uses. The behaviour stays as it is. The first occurrence is added with Add, and later ones are merged with the ordinal Union, so duplicates are dropped and case still counts. I still need to search for other readers of DicsValueCodes that use the old name. A test should pin down that two measures of one area sharing a dictionary give a single entry whose codes are the union, with no repeats.